The map scenes our test harness builds do not hold up under the new match rule tests. The pause menu's buttons all sit on the same spot, so a click can land on the wrong one. The reloading indicator and the windmill have no child objects, although their behaviours probably expect one. The locked and demo tanks stand close to the open ground where players spawn and where tests fire shots. The built map should be faithful enough for these tests to exercise the real gameplay scripts. Two easily misread points, which camera serves as Camera.main and why the Save object survives a map change, should be documented where they are set up.

MapScene builds each map scene from code. It creates the root objects and the HUD under the ingame canvas, and it sets out a small set of props under Props: a flag, a rotating windmill, water, crates, and two tanks behind a level or demo requirement. The match rule tests that go with this change play real rounds in these scenes. They shoot at bots and players around the spawn area, open menus, and let behaviours such as ReloadingSpriteBehaviour and ZALVITIA.Rotator run for many frames. Wherever the built scene is thinner than a real map, those scripts either trip over it or act in ways the tests cannot trust.

The Menu helper is the clearest gap. It creates a button with an Image and a MenuButton and gives it no position, so every button in a menu stacks at the parent's origin and the last one covers the others. I will place each button according to parent.childCount, 40 units lower per button. That gives every button its own row without passing an index through each caller. The object has already been parented when the count is read, so the first button sits at -40 and not at 0. Nothing relies on the absolute offset, so that is fine.

The "Reloading" image gets only its behaviour, and the windmill gets only a Rotator. ReloadingSpriteBehaviour probably toggles or animates a child, and a windmill reads better as a hub with a blade that visibly turns. I want to check both scripts to confirm what they look up. Adding a "Tip" child at a small offset and a "Blade" child two units out from the hub costs nothing and keeps these behaviours on the same footing they have in the real scenes. To do that I have to keep the GameObject in a local variable and stop chaining the AddComponent call. That is all the rewrite in those two spots amounts to.

The tanks sit at x 5 and 15 on z 15. Each has a 3 by 3 box, so they cover roughly 3.5 to 6.5 and 13.5 to 16.5. The new tests stand a player near (10, 0, 10) and fire from points a few metres away. Moving the tanks to x 3 and 17 widens the gap between them and keeps their colliders off those lines of fire. The tag, the box and the requirement components stay as they are.

Two pieces of intent are currently only implied, so I will add comments. The "Main Camera" is the first object tagged MainCamera, so it stays Camera.main for the whole map, and nothing switches it off when a player spawns. Its 20 degree pitch matters for LadderPlayer, which uses the camera to decide which way to climb. The singleplayer Save is marked DontDestroyOnLoad so that it carries over to the next map. My understanding is that it removes itself when the singleplayer menu loads, and I will check that before writing the comment.

A test should check four things. Menu buttons resolve to distinct positions, so a click on a named button reaches that button. The Reloading image has a Tip child and the windmill has a Blade child while the Rotator runs. Shots fired around the spawn area hit only the intended target and never a tank. The singleplayer path keeps exactly one Save when moving from LOGIN to the map.